The shape-lookup code for Word, PowerPoint and Excel is cluttered with casts that add nothing: loop variables are re-cast to dynamic before their Type is read, and the PowerPoint slide-master loop calls its variable "layout" even though it walks shapes. I want it simplified and renamed so it reads clearly and is easier to maintain, without changing which shape any host returns.

Every collection here is reached through late-bound COM objects (doc.Shapes, slide.Shapes, pres.SlideMaster.Shapes, ws.Shapes), so a foreach with var over them already gives a dynamic element. The ((dynamic)sp).Type and ((dynamic)sh).Type casts in the PowerPoint and Excel loops are pure noise. The Word Shapes loop is the one spot where the cast does something: it declares sh as object, so it has to cast back to dynamic to read Type. Declaring it with var lets me drop that cast too. The lookup order and the Type checks stay the same: 13 or 11 in the Word body, 13 on slides, the slide master and the Excel sheet. The name "layout" on the master loop is misleading because those are the master's shapes, not slide layouts, so I rename it to shape.

The returned value becomes a dynamic reference to the same COM shape rather than an object one. That should not matter to the method's return type, but I will check the signature to be sure. This is part of a wider pass. Elsewhere I also drop an (IEnumerable) cast on slide.Shapes, the now-unused System.Collections using, and (object) casts before JToken.ToString(). Those casts should resolve to the same ToString override, so output should not change. A test should confirm that each host still returns the first matching picture in the same order, and that a failing master lookup still ends with null.